The export tests are inconsistent. SaveFile_WritesHeaderAndPaddedFiles drives the exporter by hand and is the only test that checks the run log is empty. The other tests share a helper that never looks at the log, so warnings logged during a successful export go unnoticed. Every test should go through the same path and require a clean log.

Right now the Export helper runs Exporter.Run with "/type:2" and an output of LABEL.PRN, plus the caller's arguments. It asserts the exit code is zero, passing run.Log as the failure message, and then reads the package from run.TempDir. SaveFile_WritesHeaderAndPaddedFiles repeats all of that inline and also asserts run.Log is null. So a run that logs something yet still exits with zero passes every test except that one. Folding the log check into the helper tightens all callers at once. I'm keeping the exit-code assertion first because it shows the log text when it fails, which is more useful than a bare null check. Then that test can call Export with its "/in:" and "/setting:" arguments like the others.

The risk is that other tests that go through Export currently produce log output and will now fail. Any log output they produce probably points to real problems in other code, such as the render-matrix disposal in drawing, so fixing those is part of this work. While in the helper I'm also collapsing the needless "/out:" + "LABEL.PRN" concatenation into a single literal. After this, every test pins down a zero exit code, a null log and the expected bytes.